CorrectMasses reads peaks from wherever the data reader currently sits. If the reader has already been used, the rewritten data file gets wrong or misaligned peaks. Afterwards the in-memory peak offsets still point at the old layout, so later peak reads after the correction return wrong data. Mass correction should always rewrite every peak from the beginning and leave the object consistent with the new files.

Right now CorrectMasses calls InitReader only when the reader is missing. It then loops over PeakCount, reading peaks in sequence from the reader's current position. If an earlier access moved the stream, the first read starts mid-file, and the peaks come out shifted or garbled. The method builds newFilePos while writing the temp data file and uses it for the rewritten index file. But it never updates this.FilePos, so the object keeps the old offsets even though the compressed peaks may now have different lengths.

The simplest fix is to seek dataReader.BaseStream to the start before the loop. Reopening the reader would also work, but seeking costs less and does not depend on the InitReader branch. I also need to update the summary comment so it says the reads start at the start of the data file. After the files are swapped, I assign newFilePos to this.FilePos. Still to check: dataReader should point at the new data file after the swap, and it may need re-initialising. A test should read some peak first, then call CorrectMasses, then confirm that every peak read through the object afterwards matches the corrected values.